After an install or a test install, the messages tell the user the map was "validated by the native game" or "checked by the native game". The game does not run during install; only the document and the game's version are checked. The wording should stop claiming more than happens, so users aren't misled.

Two user-facing strings overstate what happens. The "Install complete" box reads "Installed and validated by the native game", and the test-instructions text says the saved version "has been installed as … and checked by the native game." Installing checks the document and the game's version, but the game itself is not launched at that point. A user could wrongly take the map as proven loadable by the game.

I will reword both messages. The install box becomes "Installed in the game:" followed by the path. The test text will end right after the directory, before the duplicates note. I will also leave a short comment next to the MessageBox to explain the limit, so nobody puts the claim back. Everything else stays as it is: the GuideRecordDeliveryAsync call, the missing-pictures warning, and the duplicate-name sentences. Any test that compares these strings should now expect the new text and no mention of native validation. Other places may make the same claim, so they still need a search.